Block IDs are written as bare numbers everywhere. Each block class returns a literal from its Id property, and terrain generation returns the same literals for stone, bedrock and the ores. Nothing ties the generator's 6 or 26 to the Stone or Bedrock class. Renumbering or adding a block can silently desync the two. Each block's ID should be defined once and referenced by name everywhere.

Right now the terrain function in TerrainFunctions picks a block per position and returns raw ushorts. Stone is 6 and bedrock is 26. Coal, iron, diamond and gold ores are 35 through 38. Diamond is gated to y < 24 and gold to y < 32. The bedrock bands at -31 and -30 use noise thresholds of 0 and 0.5 to mix bedrock with stone. The block classes (Stone, Bedrock, Ore_Coal and so on) hard-code the same numbers in their Id getters. The two sides agree only by coincidence of typing. I'll put every ID into one central BlockId set of named constants. The block classes and the generator will both read from it, so a typo or renumber can't split them.

I'm avoiding a lookup by class name or registry at generation time. This code runs per voxel, and compile-time constants keep it as cheap as the literals. The values must stay exactly as they are, including odd ones like 444, 561 to 563 and 0 for Air, because saved worlds probably store these numbers. Every other place that compares against literal IDs still needs a look. A test should assert that each BlockId constant equals its old number and matches the corresponding class's Id.